The LLVM backend still builds one-dimensional matrices from the old uppercase type IDs (MATRIX1D, CMATRIX1D). Other backends and code already use the new lowercase names. MakeMatrix needs to use the current vector type names for real and complex element types, so the code builds cleanly and stays consistent.

MakeMatrix picks a fixed-rank type from a three-entry table indexed by the dimension count. When the element type is cscalar it uses the complex table, and otherwise the real one. The 2D and 3D entries already use mat, cube, cmat and ccube. The 1D entries still use KTypeId.MATRIX1D and KTypeId.CMATRIX1D, which fall outside the new lowercase naming. Elsewhere, 1D vectors are now called vec and cvec, as in the CUDA code. So I swap in KTypeId.vec and KTypeId.cvec and leave the selection logic alone.

The comment says any rank above three uses the N-dimensional type, and numDims must be at least 1. Neither rule changes here. I still need to look for remaining uses of the old identifiers in files I'm not editing. A test should check two things. First, MakeMatrix(1) yields vec, and MakeMatrix(1, cscalar) yields cvec. Second, ranks 2 and 3 still yield mat/cube and cmat/ccube.